The binary-operation lambda builder still builds its parameter array with the `.Array()` extension on an array literal. The project now has a shared array-building helper in the Text namespace, and this code should use it. The helper is already written. This code just hasn't switched to it.

Right now the generic binary-operation path takes x and y, builds the body with Expression.MakeBinary, and compiles a Func<TX, TY, TResult>. It names the lambda after the operation. The parameters are passed as `new[] { x, y }.Array()`, which goes through an extension call on an array literal. I want this call to go through TypeInference.Array(x, y). That helper lives in the PelsaVan.Text namespace, so the file needs a `using Text;` next to the existing System usings. Inside namespace PelsaVan.Reflection, that short form resolves to PelsaVan.Text.

Behaviour shouldn't change. Expression.Lambda still gets the same two ParameterExpressions in order x, y. The surrounding try/catch still returns null on any failure. Other callers are moving from OperationInfo.Invoke.X<T>() to OperationInfo.Func<T>.X and getting new GetFunctions parameters, so the related code around this file probably needs a look too. A test should check that a compiled Add or And delegate still gives the right results after the switch.